The berry shop test in WalletTests is brittle. It loads the Intro scene only so that ads get requested, and it expects one exact TapJoy log line, error flag included. It should set up ads directly and only check that closing the shop shows the CloseBerryShop placement.

The test BerryShopShowsPricesSellsUnpaidForNothingAndGivesBerriesForAdsAndTCoins loads "Intro" before "Map". The Intro load is there for its side effects, probably that it triggers the ad request the shop needs so berries can be earned for ads. This couples the test to whatever Intro does. At the end it asserts the log contains exactly "GTapJoyManager:ShowPlacement(CloseBerryShop) error=False", so the test fails whenever the error value or the rest of that line differs, even though the placement was shown.

I'll drop the Intro load and call Inst<GAdmobManager>().RequestAds() right after loading Map. That states the precondition outright. I should still check that Intro does nothing else this test relies on. For the close check, I'll assert that some log line starts with "GTapJoyManager:ShowPlacement(CloseBerryShop)". What matters is that closing the shop shows that placement, not the outcome the TapJoy stub reports.